The Convert source files under MessageAuth (V3_5, V3_6, V2_5 and others) open with long lists of using directives and aliases that nothing in the files references. Examples are XmlUtil, ObjectHelper, CommonSetting and many IF.Common namespaces. The clutter hides which namespaces each converter really depends on, draws unused-using warnings, and makes the files harder to review. Trim each header to what the file actually uses, with no change in behaviour.

The header of this V3_5 Convert file imports System, System.Collections.Generic and a range of SDK namespaces. These include aliases for XmlUtil, XmlUtil.TreatNamespace, ObjectHelper and CommonSetting, an ActionHandlingTarget alias, and namespaces such as StoredMessageNS, ActionNS, AppLangcodeNS, ControlValueListNS, DefaultApplicationNS, ReauthTimingNS, ScreenControlNS and SetDefaultApplicationMessageNS. I take it the class body only needs ApplicationRegistrationNS and DeviceInformationNS from the IF.Common set. I keep System and System.Collections.Generic, because I can't rule out that the body uses them. The sibling converters in V3_6 and V2_5 carry the same over-broad block, so I trim them the same way, each keeping its own set (MessageNS, ScreenNS, UserInformationNS, UserNS, TrackNS and so on, as each one needs).

Removing an import or alias is only safe when no identifier in the file resolves through it. The aliases need extra care: a leftover XmlUtil.Something or ActionHandlingTarget.Something call would fail to compile once its alias is gone. Extension methods are another risk, since they don't show up as named types and could still depend on one of these namespaces. Before deleting anything I still need to look over each file's body, or rely on the compiler or IDE's unused-using analysis. I don't move anything into global usings, because that would hide the dependencies again. The check is that the whole solution still builds without new errors and that the existing conversion tests pass unchanged. Since only imports change, any test failure points to a wrongly removed namespace.